The event serializers that read and write the required Text element still use the descriptive key EventValue.Text. Event values are now identified by generic numbered keys. Text should map to the key shared by the other events and the edit UI, so stored text stays consistent across components.

Right now this event's Load reads Text with LoadRequiredStringValue under EventValue.Text. Save writes it with AddRequiredValueElement under the same key and an empty-string default, so the output always passes the required read. The renaming of event value keys probably removed or superseded EventValue.Text. The sibling serializers and the CodeStat event edit view model all move the annotation text to EventValue.String0500. If this file kept the old key, its value would be stored under a different key than the UI reads with GetStringEventValueOrDefault(EventValue.String0500).

The change is only the key used on both sides. The element name, the required semantics, and the empty default all stay the same. Load and Save must move together, otherwise a round trip would lose the text. I'll check whether other references to EventValue.Text remain elsewhere in the project. A test should save an event with text and with no text, reload it, and assert that the value comes back under String0500, with an empty string when missing.